Player views and game-runner loops pick out incoming network packets by comparing the packet ID against bare numbers such as 13u and 14u. This is hard to read and easy to get wrong when IDs change. The checks should name the packet type they mean, with no change in behaviour.

In this player view override, OnNetworkMessageReceived first calls the base handler. It then checks whether message.Packet.PacketID equals 13u to decode a PlayerBallStrike, or 14u to decode a PlayerStateChange. The base player view and the game runner use the same kind of literal checks for round scores, latency updates, over start and results, round start, bowler delivery data and the all-ready signal. Nothing in these lines explains which number means which packet, so readers have to match them up by hand.

I am switching each comparison to the named PacketType member cast to uint, here PlayerBallStrike and PlayerStateChange. I could add local constants per file, but that would scatter the mapping again. One enum keeps it in a single place. The risk is an enum value that differs from the old literal, which would quietly stop packets being handled. A test should check that PlayerBallStrike is 13 and PlayerStateChange is 14, and likewise for the other members now in use.